When a string starting with 'P' parses as an ISO 8601 duration but the converter's timespan handler declines it by returning false, the value is never offered to the string handler. That makes the value silently unhandled. Such strings should fall back to string deserialization, as rejected durations already do.

In TryDeserializeTimeSpan, a value starting with 'P' goes through XmlConvert.ToTimeSpan, and the code returns whatever DeserializeTimeSpan returns. A FormatException is caught, and from the doc comment that path probably continues to DeserializeString. A false result from DeserializeTimeSpan takes a different route: it is returned straight to the caller, so DeserializeString never sees the string. A subclass that handles only some durations, or none, therefore loses those values instead of receiving them as plain strings. I will return true only when DeserializeTimeSpan accepts the value, and otherwise let control fall out of the try block. The false case then follows the same path as a FormatException. This keeps a single fallback point rather than adding a second DeserializeString call inside the try block. That matters because a FormatException thrown there would otherwise be swallowed by the FormatException catch.

I also need to update the doc comment so it names the false case. Tests should pin three cases. "PT1M30S" with a handler that returns true must not reach DeserializeString. The same string with a handler that returns false must reach DeserializeString with the original text. "Park" must still fall back as before.